Salesmen who log in to the mini program get a token, but any later request that needs login still fails. Token verification only accepts ids that exist as users in sa_t_mobile_oper, and a salesman has only an id. Tokens issued to salesmen must be accepted, while normal users keep their name, type and linked customer/supplier as before.

VerToken looks the token up in sys_t_token and inner-joins sa_t_mobile_oper on oper_id. It also takes oper_id from that joined row and joins sa_t_mobile_data_main through a.oper_id. The b2b mina login now issues a token for the salesman id returned by Login, and set_cus_level and change_pwd now require login. For a salesman there is probably no row in sa_t_mobile_oper, so the inner join drops the token row, no user comes back, and the request is rejected.

The fix is to make sys_t_token the driving table. I change the join to a left join, select oper_id from t, and join sa_t_mobile_data_main on t.oper_id. A salesman's token then still yields a user carrying its id. The oper_name, oper_type and wx_open_id columns come back null. Whatever maps the row into LoginUser_Info still needs a look to confirm it handles nulls there. The token, oper_type and expiry filters and the supplier-first ordering stay as they are. Tests should check three things. A salesman's token resolves to its id with empty name fields. A regular user's token still returns their data, with the supplier chosen first. An expired token still returns nothing.